Some local variable names in the NES flashing and dumping code say the wrong thing. In the PRG/CHR padding code, the values that hold the whole PRG and CHR sizes in bytes are named as if they were single pages. Elsewhere, a CHR size is named as if it combined CHR and PRG, and the formatted elapsed-time strings use names like "NowTime" or "str". These names make the mirroring and offset arithmetic harder to check and invite mistakes. The names should match what each value holds. Flashing, dumping and the printed output must not change.

In the two mirroring branches, `prgPage` is header byte 4 times 0x4000 and `chrPage` is header byte 5 times 0x2000. Each one is therefore the full length of the PRG or CHR data in the file, not the size of one page. The code uses them as the copy length, as the stride inside `tooSmallPrg` and `tooSmallCHR`, and, for PRG, as the offset where CHR starts after the 16-byte header. Calling a whole-image length a "page" is misleading. A reader can easily think the loops copy 16 KB pages one at a time, when each pass actually copies the whole image into the next slot. Renaming them to `prgLength` and `chrLength` makes expressions such as `prgLength + 0x10` read correctly as "just past the PRG data". It also brings the comment that mentions the CHR start offset into line.

I prefer a plain rename to restructuring the loops or adding helpers. The arithmetic is right as it stands, and the aim is clarity without any change in behaviour. Each declaration sits inside its own branch block, so reusing the same new names in both branches causes no clash. Every use has to move with its declaration: the loop bounds, the `ConstrainedCopy` source offset, the length arguments and the comment text. If any use outside the comment is missed, the build breaks, so the compiler catches incomplete edits.

The same cleanup belongs in the sibling code. There, `chrprgsize` holds only the CHR size in KB, from `chrInput` or `CHRSIZE / 1024`, and feeds `chrnum` and `chrfileSize`, so `chrsize` describes it better. The timing strings called `NowTime` or `str` hold a formatted elapsed duration, not the current time, so they become `elapsedTime` in every success and failure path. The format strings and the "Elapsed Time: " text must stay byte-for-byte the same. Other files in the project may use the same names and probably deserve a look too.

Since nothing should change in behaviour, a test should fix the current output. Feeding a 32 KB PRG image through the CHR-RAM path should give a 0x80000 buffer filled with identical copies of the file bytes starting at offset 0x10. In the 128 KB path, a sample with 4 CHR banks should give CHR data copied from offset PRG length plus 0x10, repeated to fill 0x20000. For the dump code, checking that the elapsed-time line keeps the mm:ss.cc layout is enough.